The history-screen forms, and the other screens that derive from the same base, refer to their host FormBase by two different names: "mainMenu" in the constructor and "baseMenu1" everywhere else. Neither name matches the type, and "baseMenu1" reads like a designer-generated control. The forms should use one clear name that matches what the object is. Behaviour must not change.

Today FormCallaVoPointHistory takes a FormBase parameter called mainMenu and passes it to the base constructor. Afterwards it reaches the host through baseMenu1. The form uses it in four places. The Load handler returns early when it is null. buttonMenu_Click records the press under LoginStaff.Name through OperationRecorder.InsertHistory. It then calls SwitchForm(FormKind.eHISTORY_MENU, ...). The object is a FormBase, not really the "main menu", and the trailing "1" hides its role. The inherited member probably lives in the shared CustomForm base. So renaming it there to formBase means every derived form has to follow, including FormOperationHistory, FormCallaVoPointTotal, FormDBChangeHistory, FormVisit and FormStaffNew. I'm renaming both the constructor parameter and the member to formBase. That way one name appears from construction to use, and I'm not leaving a mix of aliases.

This is a pure rename. I keep the null guards in the Load handler and in buttonMenu_Click exactly as they are, and the same goes for the recorded method names and the target FormKind. Any remaining references in files I haven't touched will fail to compile, which makes stragglers easy to find. The designer files and any reflection or string lookups of "baseMenu1" still need a look. A test should confirm that the back button still writes a history entry for the logged-in staff member and still switches to the history menu. It should also confirm that a form built with a null FormBase still loads without doing anything.